The equivalent-force dialog has two problems. Reading load-case ids from the AxisVM load list should work with the way the current AxisVM interface exposes its indexed properties. Also, for any code other than SIA, the design ground acceleration typed by the user is used as is, but it should include the selected importance factor, or the seismic forces come out too low.

In CheckIfLoadisSelected, the loaded case id is read as AxisLoads.LoadCaseId(LoadID). It is compared with the tree node position (i + 1) and with the ids stored in CombinationIndexandLoads. The AxisVM interop probably exposes these parameterized properties as get_ accessor methods, so I switch the call to get_LoadCaseId. The same form is used for UID, Name, LoadType and ElementId in the sibling files, so the whole class stays consistent. The comparison logic itself stays as it is.

The parameter read-in sets Agd straight from tbagd.Text. SIA presumably handles the importance factor in its own way, but the other codes expect the design acceleration scaled by it. So when Norm is not "SIA", I multiply Agd by Gammasel right after parsing. I still need to confirm that Gammasel is set before this point and that nothing later multiplies by it again. The check is an exact string match, so the exact spelling of the Norm values matters. The scaled Agd probably also flows into the values appended to ParameterFürKontroll. A test should check that SIA keeps the raw Agd and that another code gets the input multiplied by Gammasel.